The XACT sound player falls behind the SoundEffect player. It cannot be muted: its Mute property always reports false and cannot be set. It cannot change a sound's pitch, and it cannot list which cues are loaded. Sound resources also cannot be built with a position argument. Code that targets both players therefore cannot rely on the same calls. Please make the XACT player mutable, so that muting silences what is playing and blocks new playback. Also let callers set per-sound pitch, get the distinct names of loaded cues, and construct a resource with a position.

Right now XBOXSoundPlayer's Mute is a getter that returns false. Its doc comment says outright that the player cannot be muted, and PlaySound always forwards to LoadedSounds[SoundID].Play and then calls OnSoundFinished. SoundResource has volume and pan, and it pushes volume into a cue through the "Volume" cue variable, but it has no notion of pitch. The SoundEffect-based player already exposes SetSoundPitch. Probably the shared player contract expects pitch, mute and a list of loaded sounds, which is why callers hit gaps on the XACT side. I should check the interface both players implement to confirm what exactly is required.

For muting, I give the player a private mute field behind a real setter. The setter calls StopAllSounds before storing the value, so anything already sounding goes quiet. PlaySound then returns early while muted. I prefer this over muting each SoundResource individually, even though SoundResource already carries its own private mute field. A player-level flag is one place to check, and it also covers sounds loaded after muting. One consequence is that a muted PlaySound also skips OnSoundFinished, so any caller waiting on that notification needs a look. Another is that the setter stops all sounds whenever it is assigned, including when unmuting or assigning the same value again. I document that on the property rather than hide it.

Pitch follows the pattern volume already uses. SoundResource gets a _Pitch field and a Pitch property. The setter does nothing when the value is unchanged; otherwise it writes the "Pitch" cue variable on CurrentCue if there is one. When a fresh cue is fetched from the SoundBank, the variable is set only when _Pitch is nonzero, mirroring how pan is applied only when nonzero. That avoids touching cues whose XACT project may not define a Pitch variable, unless a caller actually asks for pitch. The player's SetSoundPitch simply forwards to the resource. The cue authoring still needs to define a "Pitch" variable for this to have any audible effect. That lives outside the code, and I should verify it.

GetLoadedSounds walks LoadedSounds under a lock on the array, skips null slots, and collects each cue name once into a list that it returns as an array. The Contains check is linear, but the number of loaded cues is small. To support this, SoundResource needs a read-only Name property over its existing SoundName. The new SoundResource constructor that takes a Vector3Class position only calls Init. XACT resources here have no position storage, so I say plainly in its comment that the position is discarded, instead of pretending to honour it. I add the System.Collections.Generic using for the list.

Tests should pin down several behaviours. After Mute is set to true, PlaySound does not start a cue, and Mute reads back true. Setting Mute stops sounds that were playing. Setting Pitch on a playing resource updates its current cue, and a nonzero pitch set before Play reaches the newly created cue. GetLoadedSounds returns each name once even when two IDs load the same cue, and it ignores empty slots.